In the toolbar window's visibility helpers, the Invoke parameters carry unclear placeholder names like _arg31 and _arg32, which say nothing about what they hold. They should get names that describe their values, so the code reads clearly and is easier to maintain. Behaviour must not change.

The class that makes the toolbar visible overrides Invoke with a Unit parameter named _arg31. It sets toolsViewModel.Visible to true and hands back the result of makeTopMost. The continuation class has an internal Invoke taking a Task named _arg32. It ignores the finished task and pushes a MakeToolbarVisible onto toolBarWindow.dispatch. Neither body ever reads its parameter. The names are unclear and make the code harder to follow. Related code is getting the same cleanup: matchValue becomes previous, _arg1 becomes button, and menuIsOpenedTimestamp becomes sideWindowWidth.

I'll rename them to unit and task to match the types. I'm not removing or discarding the parameters, because the override signature and the continuation delegate shape both need them. Renaming a parameter doesn't change how callers bind positionally. Existing tests should still pass; the thing to check is that the toolbar still becomes visible through the dispatch path.